The bulk action on auto-reply rules currently flips each selected rule between enabled and disabled. Rules no longer have a disabled state, so this action should instead delete the selected rules together with their keywords, leaving no orphaned keyword entries behind.

Today AllChangeAutoReply filters the repository for rules whose ID string is in ids, toggles IsDisabled on each, and saves. IsDisabled is being dropped from AutoresponderSettings, and the reply lookup stops filtering on it, so a toggle has no meaning any more. The sensible bulk operation is removal. Keyword rules (Conditions 2) keep their keywords as MaterialPlus rows tied by AutoresponderID, and the reply lookup searches MaterialPlus by content before it looks for the owning rule. If I delete only the rules, those rows are left pointing at nothing, so they have to go too.

I'll call Repository.Remove with the same predicate, save, then for each id call DeleteMaterialPlusByAutoresponderID on a MaterialPlusService. That method probably needs a look to confirm it deletes and saves on its own. int.Parse throws on a non-numeric id, but by that point the rules are already gone. A test should check that both the rules and their keywords are removed, and that rules not selected are left untouched.